The generic message-box prompt, used for notices such as the SIM-changed prompt and the not-whitelisted note, names its OK event after the Smart Dual dialog. That is misleading and easy to confuse with the retry dialog's event. The event name should describe this prompt's own purpose.

Today the control raises SmartDualDialogOk in two places. One is after HidePopup when OK is tapped. The other is in the back-key path, which hides the popup, sets e.Cancel to true and then raises the same event, so callers treat both the same way. Its subscribers are SIMChangedPrompt on two pages and NotWhiteListedNote, and none of them has anything to do with Smart Dual. SmartDualMessageBoxWithRetry is a different control with its own SmartDualDialogOk event, so the shared name makes wiring code look as if it hooks into one dialog.

I'll rename the event to MessageBoxPromptOk and not keep the old name as an alias. A clean rename turns every missed subscriber into a compile error, and an alias would leave two names for the same thing. The retry dialog's SmartDualDialogOk stays as it is. Every -= / += pair on SIMChangedPrompt and NotWhiteListedNote needs updating. Other references in files I haven't checked still need a look. Behaviour should not change. A test should confirm that an OK tap and a back-key dismissal each raise the event exactly once, that the back key is still cancelled, and that the remove-then-add pattern leaves a single handler.